The tables of food, weapon and untagged item names exist in two places. The item-spawning class `itemGetter` has its own lists, and the data setup in `initTables` keeps a separate hand-copied set. Any item added or renamed in one place has to be copied into the other by hand. If someone forgets, the two parts of the game quietly disagree about which category an item belongs to. I want a single list for each category that both places read, so adding an item means editing one place and the behaviour cannot drift apart.

Today `initTables` builds `foods`, `weapons` and `items` from long literal string arrays. These are the same category lists that `itemGetter` declares as private instance fields, where the Halloween-rare and other groups are marked with comments. The two copies have to be kept in step by hand, and nothing flags it when they are not. That is the underlying problem: duplicated data with no single owner.

The simplest fix is to make `itemGetter`'s three arrays `internal static` and have `initTables` assign those references. I prefer this to two other options. A shared constants class would move data out of the component that actually spawns the items. Looking up an `itemGetter` instance at runtime would add a dependency on scene setup for what is really fixed data. Making the arrays static also means `initTables` no longer needs any `itemGetter` object to exist. Inside `itemGetter`, the code that reads the fields by their bare names should keep compiling, since static members resolve the same way. The fields were private and had no serialization attribute, so Unity was probably not saving inspector values for them. Changing them to static should therefore lose nothing, though I will confirm no prefab overrides depended on them.

One edge case matters. After this change, both places hold the same array objects, not copies. Anything in the `initTables` class, or in `itemGetter`, that writes into or reorders these arrays would now affect the other side, so I need to check for such writes. I also need to diff the old literal lists against `itemGetter`'s before deleting the copies. They look the same at the start, but if they differ anywhere, one side changes behaviour, and I should decide which list is correct. The `hats` and `weekly` tables stay as they are. `hats` deliberately leaves out the locked hats, so it is not a copy of anything in `itemGetter`.

A test should check that the categories `initTables` exposes have exactly the same contents, in the same order, as `itemGetter`'s lists. It should also check that a few known names still resolve to the right category, for example "Cola" as food, "Sword" as a weapon and "Coin" as an item.